The motion planner has no way to take parsed NC jobs into its look-ahead buffer. The parser and the execution-time calculator both create their own motion object, but a program's moves never reach it. The jobs carry positions that may be absolute, workpiece-related or relative, plus G28 moves, feeds and rapid flags. These need to become path vectors in machine coordinates with the right feed and override. The end of the program must also bring the path to a standstill. Without this, path planning and run-time estimates for NC programs cannot work.

The motion class already has the look-ahead machinery. PrepareVects takes a flag that tells it whether the path ends. There is a scratch vector, m_vectAddJob, and arrays for the last job position (m_anPosJob), the transformed target (m_anPosTarget) and the last NC position (m_anPosNc). OverrideV applies the feed override. What is missing is the step that turns one MachineJob into a vector and hands it on. So I am adding a single entry point that callers feed job by job. A null job means the program has ended, which becomes PrepareVects(true).

Only jobs with CMD_MOVE produce a vector; everything else is ignored. For each of the ten axes, a position of INVALID_POS keeps the previous job position. Otherwise I resolve it three ways. Relative positions add to m_anPosJob. Workpiece positions add PosWksRef, and on the tool feed axis they also add ToolLenNominal minus ToolLenTol. Absolute positions are taken as given. A G28 move sends the tool feed axis to its machine position, so on that axis it skips both the relative and the workpiece branches. I keep m_anPosJob untransformed and copy it into m_anPosTarget. Only the target goes through PosTransform, and only when the job asks for it and a transform exists. That way relative moves keep accumulating in program coordinates, not in transformed ones.

Next I fill the vector. Start and target are scaled with m_anConvertNum, times 1000 and divided by 360, using long arithmetic so the product cannot overflow int. m_abNcDir is updated only when the axis actually moves, so a still axis keeps its last direction. m_anPosNcOld and m_anPosNc roll forward before the length check. This means a zero-length move still advances the bookkeeping, but it returns before any vector is queued, because CalcS yields a totalDistance of 0. Feed is FeedVMax for rapid moves and nVFeed otherwise, both times 1000. The value before the override is stored as m_nVFeedNoOverride. The override is applied against the rapid limit. The line number, previous phi, relative phi and the transform flag travel with the vector for later reporting.

I considered letting each caller build vectors itself. The coordinate resolution, tool-length offset and transform, however, are the same for the parser and for TclNcCalcExeTime. Keeping them in one place also keeps them consistent with the state PrepareVects expects. TclNcKernel and TclNcCalcExeTime now construct their members, so the kernel is available through GetKernel() when this runs.

A test should pin down several things. Relative moves must accumulate, and an axis left out must hold its position. Workpiece moves must get the reference and tool-length offsets on the feed axis, and G28 must bypass them. A zero-length move must queue nothing while positions stay in step. A rapid move must use FeedVMax. A null job must close the path.